The server test only proves that a remote sensor gets its first temperature reading through the server. It never checks that the remote keeps following the device afterwards, so a link that attaches once and then stalls, or that keeps timing out, would still pass. I want the test to change the device's value after attaching and wait for the new reading to reach the remote sensor, with no timeouts counted on the remote interface. The test file should also stop carrying its own copies of helpers the project already provides, and should use the current way of building a capability.

Right now the end-to-end test starts the service and connects a TcpClientPortInterface through it. It waits until the remote sensor is attached, checks 21.5 against the register value 215, and checks that the alarm still points at the remote Temperature property. That is all it covers. The polling loop now runs on a cycle of about one second: after polling it sleeps in 10 ms steps until the cycle's stopwatch reaches 1000 ms. So a second reading is the real proof that repeated polling through the server works. I'll set register 0x10 on slave 5 to 317, wait for the remote Temperature to read 31.7f, and then assert that pi.Statistics.Timeouts is 0, so a stall hidden behind retries also fails.

The comparison is exact float equality on the cast value. It should hold as long as 317 goes through the same scaling that already turns 215 into exactly 21.5f. If it doesn't, the wait ends with a clear message instead of hanging. The local WaitFor uses a 10-second limit, which is plenty for a one-second cycle. I'd rather drop it and call PortInterfaceTests.WaitFor, which probably behaves the same. I still need to check that it is reachable from this class and has a similar timeout.

The raw request helper builds its reply by hand. It reads a six-byte header with TcpPort.ReadExactly, reads header[5] more bytes, and joins the two. That duplicates framing the port code should own. I'll have it return a whole frame read by TcpPort in one call, and import the Ports namespace so the call reads cleanly. I need to confirm that this call reads the header and body the same way, so the existing raw-protocol tests still get identical byte arrays.

Capability is now built with an initializer that sets Name and Sensor, instead of the two-argument constructor. The constructor in ServerTests has to follow. Once the local WaitFor is gone, the Stopwatch, Thread and Func imports may be unused here. Those need a look, not a blind removal. The rename to TheServiceGivesTheServersInterfaceAndItsSensorFollowsTheDevice says what the test now pins down: the remote sensor tracks the device over time.